On the photos page, one photo whose file cannot be read stops every later thumbnail from loading. Deleting a photo while thumbnails are still loading can break the load. The generated image data has a malformed type, and the viewer fails when the selected photo has no loaded image. On the document page, if I pick another document while a large one is still being read, the slow one can replace my choice when it finishes. The document toggle should also show its arrows and Delete its trash icon. All of this needs tests that pin it down.

Today `LoadImages` on `PhotosPage` iterates `Checksheet.Photos` directly. For each photo it awaits `GetImageBaseString`, which calls `File.ReadAllBytesAsync` on the photo path. If one file is missing, that call throws and the loop ends, so no later photo gets a thumbnail. The loop also awaits between items while `DeletePhoto` can remove from the same list, so the enumerator can fail on a changed collection. The viewer reads `PhotoCache[Checksheet.Photos[PhotoIndex]]` on the assumption that the selected photo is always cached. After a delete moves the selection onto a photo that is unreadable or not cached yet, that lookup throws. The data URI is also built from `Path.GetExtension`, which keeps the leading dot, so the type comes out as `image/.jpg`.

The fix on the page follows from these causes. I loop over a snapshot of the list and skip any photo that is no longer in `Checksheet.Photos`. I wrap each read in a try/catch that reports the exception to Sentry and moves on, so a bad file loses only its own thumbnail. The viewer uses `GetValueOrDefault`, which leaves `src` out instead of throwing, and I trim the dot from the extension. Locking the list while loading is the other route, but that would make a delete wait on disk reads, and skipping a photo that has gone is cheaper.

The photos test needs a setup where both problems happen together. I seed six photos, write files for all of them except index 1, render the page and wait for the first `img.demo`. Then I delete the selected photo through the trash button and the confirm dialog. What the test should pin down is that exactly four thumbnails appear: the deleted photo and the missing one drop out and nothing else does. The first thumbnail's src must start with `data:image/jpg;base64,`, which checks the extension fix. And `img.zoomable-image` must have no `src` attribute, because the selection now sits on the unreadable photo. That last check only holds if the viewer really tolerates an uncached entry.

The document page race is a separate problem. If a read for one document finishes after the user has picked another, its result must not overwrite the current selection. The page probably needs to check, when a read completes, that the document is still the chosen one. I still need to look at how the page tracks this. To test it deterministically, I let a named pipe stand in for a large file: `mkfifo` makes the read of document 601 block until a background writer is released. I navigate with both ids in the filter, click PH-6 and wait until its image shows. Then I record the render count, release the writer and wait for one more render. Afterwards the heading must still contain PH-6 and the image src must be `data:image/png;base64,AQID`, which is the encoding of the three bytes written. This test depends on `mkfifo`, so it probably runs only on Unix-like hosts.

The document page buttons are getting icons, so the existing filter test has to change with them. Button labels now come from the `.tw-truncate` spans, so an icon's markup doesn't mix into the text. I assert that the toggle between the two documents shows two arrows in total. `DeleteButton` now matches text ending in "Delete" that also contains a `.k-i-trash` element, because exact text equality would no longer hold once an icon sits beside the label.

Other files change alongside this, including `Index` loading and merge and checksheet tests. I leave those as they are here and only make sure these selectors fit the new page markup.